The health-drain timer in the Player script keeps its two time stamps in fields named timeA and timeB. The names don't say which is the last tick and which is the current frame, so the interval check is hard to read. Rename them for clarity without changing behaviour.

In Start the timer sets both stamps to Time.time. In Update it writes Time.time into timeB every frame. When timeB minus timeA exceeds healthDropSpeed, it sets canDropHealth to true and copies timeB into timeA; otherwise it takes the else branch. One field holds the moment of the last health tick and the other the current frame's time, but timeA and timeB don't say which is which. The existing comments already have to explain that timeA jumps to the current frame time. I'll rename them lastTickTime and currentTime. That makes the condition read as elapsed time since the last tick, and the reset reads as moving the tick to now.

This is a pure rename. The strict greater-than comparison stays, and so do the discarded overshoot and the initial equal stamps. I'll update the comment so it names the new field. Both fields are private, so other scripts can't reference them. Probably nothing serialises them, but a quick search for the old names is still worth doing. A test only needs to confirm that canDropHealth still comes up once per interval after healthDropSpeed seconds.